Each of the factory classes here, the Oracle connect-dialog, data-types-map and SQL-formatter factories and the integer, string, boolean and enumerator option factories, has no singleton slot of its own. Looking up `Instance` through one of these classes reaches the inherited member instead. That member is typed as the base factory and is probably shared by every sibling subclass. Callers who need one specific factory's singleton have to cast, and that can give them the wrong object. Each factory should expose its own `Instance`, typed as that factory, so lookups are direct and do not collide.

Today these nested factory classes only set `FInstanceTypeHandle` in their constructors and inherit everything else. Code that writes `OraSqlFormatterFactory.Instance` or `IntegerOptionFactory.Instance` binds to a static declared further up the hierarchy. C# statics are not per-derived-type, so that is probably a single field on `TUniSqlFormatter.FormatterClassType` or `TOption.OptionClass`. It has the base type, and all four option factories would read and write the same slot. Whichever factory assigns it last wins, and the others silently see the wrong singleton.

I'll give each class its own `public static new <ClassName> Instance;` field. The `new` modifier is there to suppress the hiding warning, because the base chain already has an `Instance` member. The same pattern is going into the other factory classes across the project. Root references that derive directly from `ClassReference` declare the field without `new`, since nothing above them has one. I'm not making the base field generic or adding a typed accessor. Either would mean reshaping the shared `ClassReference` machinery, while hiding keeps existing call sites compiling and only changes which field they bind to.

The new fields start null. Some factories elsewhere assign `Instance` in a static constructor. For these classes I still need to check where the singleton is created and make sure it is assigned to the derived field, not only to the base one. I also have to check any call sites that accessed the base-typed `Instance` through a subclass name. After this they bind to the new, possibly unset, field. A test should check that each factory's `Instance` is non-null, is of exactly that factory type, and is distinct across the four option factories. It should also check that reading the base factory's `Instance` still returns what it did before.